The PIT-38 wizard step, like its PIT-28, PIT-36L and PIT-36/37 siblings, carries stale imports, and its references to the PIT-38 document helper should resolve unambiguously to the helper in Pity.Documents.Helpers. The step needs to keep building cleanly, with behaviour unchanged, as the shared namespaces evolve.

Today the PIT-38 step imports Pity.Asystent.Core.Attributes and Pity.Asystent.Core.Steps, which it probably no longer uses. It reaches Pit38DocumentHelper only through the Pity.Documents.Helpers namespace import. The step is also about to need something from Pity.Core, so I'm adding that import. Once several namespaces are open, a simple name like Pit38DocumentHelper could resolve to more than one type. I'd rather prevent that than wait for an ambiguity error. A using alias that points Pit38DocumentHelper at Pity.Documents.Helpers.Pit38DocumentHelper fixes the binding in one line. Fully qualifying every call site would do the same job but adds clutter throughout the class.

The same cleanup and aliasing is needed in the sibling step files: Pit28DocumentHelper, Pit36lDocumentHelper, and the Pit36/Pit37 helpers, plus the file that aliases all six helpers. That keeps them consistent. A test should check that the project builds and that the PIT-38 step's helper calls still produce the same XML and field values as before.